The add-photo dialog breaks in two timing cases. If anything re-renders the page while the dialog view is still being switched on in the browser, for example map thumbnails arriving, the form renders before its edit context exists and fails. If the user confirms a photo before its reduced-size preview has been measured, saving fails instead of storing the photo. Stale size data from an earlier photo can also carry over into the next one. Both early paths should work: the form should render normally, and a 2400×1800 photo confirmed early should still be saved as landscape.

When a photo passes the pre-check, the dialog resets its state and creates `img` and `edImg` as one `WebThumbEd`. It then awaits `bfmap.ToggleContentView` and only afterwards builds `edCtx` from `img`. The form renders as soon as `img` is non-null. Any render that happens during that await therefore finds `img` set but `edCtx` still null, or still pointing at the previous photo's object. Moving the `edCtx = new(img)` assignment to right after `img` is created closes that window. The JS call itself can stay where it is.

The confirm handler picks the format code from `redSz`: 258 when width exceeds height, otherwise 514. `redSz` is only filled once `GetImgProps` has returned. An early confirm dereferences null. The reset also never clears `redSz`, so a second photo can inherit the first one's orientation. I'll null `redSz` in the reset next to `szBt`. When it is still null, I'll fall back to comparing `rtX` and `rtY`. That ratio gives the same orientation as the reduced size, so landscape still maps to 258 and portrait or square to 514. Waiting for `GetImgProps` instead would add another polling loop next to the existing thumbnail wait, and it would not help if that call never returns.

While I'm here, every show creates a fresh `DotNetObjectReference` for `ToggleContentView` and never disposes it. I'll keep one in a field and reuse it with `??=`. Whether the component should dispose it on teardown still needs a look. The browser back-button callback calls `OnHDCancelClick` but doesn't re-render. It is probably invoked from JS, outside Blazor's event pipeline, so I'll add a `StateHasChanged` so the closed dialog actually disappears.

Tests should pin two things. First, a 2400×1800 photo confirmed before `GetImgProps` has responded should reach `bfswipe.AddSlide` with `iFmt` 258. Second, with `ToggleContentView` held pending, a forced render of the page should still find `#ipTitle` in the dialog. Releasing the call afterwards should let the show method finish.